The server trusts client packets too much. A request to spawn an item stack is honored even when the named block or item doesn't exist, or when the requested size is zero, negative or above the collectible's max stack size. Buff lists are also applied even when they name spells the mod doesn't know. Such requests should be ignored rather than acted on, so a bad or crafted message can't create bogus stacks or break buff handling.

In ServerPacketSpawnNewItemStack the handler branches on inputBoolIsABlock and builds an ItemStack straight from World.GetBlock or GetItem with inputIntStackSize. Neither the lookup result nor the size is checked. So a missing asset gives a null collectible, and any integer count goes through. My plan is to resolve the collectible once at the top, using the same block/item choice. If it is null, or the size is not in 1..MaxStackSize, I return early. I'm leaving the existing branches unchanged, because an early guard is a smaller change than restructuring them.

In the buff-list loop, each spellname is used next to a duration parse but is never checked against DravoLor.FullSpellDictionary. I'll skip unknown names with continue and log them through RMReferences.Logger, so one bad entry doesn't abort the rest of the list. Tests should cover: an unknown asset name, a size of 0, a size of MaxStackSize+1 (rejected), exactly MaxStackSize (accepted), and a buff list that mixes a known spell with an unknown one, where only the known spell is applied.